Create Reports runs the chosen report on whatever Master_Table already holds. It should instead build its list of people from the whole database through the filters, as the other report areas do. When nobody qualifies, it should stop with a message rather than open an empty viewer.

Create_Report inherits from Floating_Tree_Control. That base class's process step runs Pre_Flight_Test, then Report_Pre_Setup, then shows Report_Viewer, and it assumes a caller has already filled Master_Table. Nothing fills it when Create Reports is opened from the menu, so the report runs on a stale or empty table. I'll add an overridable hook in the base, Find_Report_People, that returns 0 by default so existing callers of the tree keep their behaviour. The base calls it after Pre_Flight_Test, and a result of -1 stops the run. Overriding it in Create_Report keeps the list building in this one area and avoids adding a mode flag to the shared tree control.

The override sets Format_Progress_Run to 1 and shows Build_Master_Table_Progress. It returns -1 if Cancel_Operation is -1. If Master_Table has no rows, it shows "No people found for placing on the report" and returns -1. Tests should pin down three things: the Names Report with filtered families produces the expected page, a saved report reopens with the same pages, and an empty database gives the message and no Report_Viewer.